In the two button click handlers of CActivityFubenTowerArrange, the locals that hold the parsed slot are named `text`, `text2` and `num`. Those names say nothing about what they hold, so it is hard to see how a button name becomes a list index. Rename them to say that they hold the slot digit taken from the button name and the parsed slot number. Behaviour must stay exactly the same.

Each handler takes the name of EventSystem.current.currentSelectedGameObject and cuts off a fixed-length prefix with Substring (45 for the PanelChoosed buttons, 42 for the PanelHave buttons). It parses what is left with int.TryParse and logs an error if that fails. In the PanelHave handler the parsed value is then turned into an index over the whole owned list with (m_iHaveNowPage - 1) * 6 + num, and that index goes to UpdateHaveList. The comments above these lines already explain the prefixes and the page arithmetic. The variable names are what let readers down: `text`, `text2` and `num` hide that the first two are the slot suffix and the last is a page-relative slot.

I will call the string `slotText` in both handlers. The page-relative number becomes `slot`, which separates it from the absolute `index` it feeds. The first handler parses straight into `index`, so that name stays. Reusing `slotText` in both lambdas is fine because each lambda has its own scope. No logic, literals or messages change: the Substring offsets, the TryParse failure branch and the paging formula stay as they are. A test could check that page 2, slot 3 still gives index 9, as the comment states. It could also check that a button name whose suffix is not a number still reaches the log branch.